The sound annotation's icon name setter checks names against the text annotation's list, not the sound annotation's own names. Valid sound icon names can be treated as unrecognised and the appearance is not redrawn. Text-only names can be wrongly accepted. The setter should accept exactly the sound annotation's defined names.

Today the Name setter calls PdfTextAnnotationName.GenerateConnection(value) to decide whether a name is recognised. If it is, the setter writes it as a PdfCosName under PdfNames.Name and calls GenerateClient to redraw. Otherwise the name goes through SplitProject and the appearance stays as it is. The check asks about the wrong annotation kind, so the branch taken depends on text annotation names. I replace it with Enum.IsDefined(typeof(PdfSoundAnnotationName), value). That ties recognition directly to the sound enum, and no parallel helper on the name type is needed. IsDefined matches strings case-sensitively, and a null value would throw. I still need to look at how the setter treats null before this point.

The same file also writes the page-converted rectangle through the rectangle's array property. That property is named Boundary on PdfStandardRectangle in the other files, which also use FromCosDictionary and CosDictionary elsewhere, so the Rect assignment has to use Boundary too. A test should set a defined sound name and check that /Name is stored and the appearance rebuilt. It should also set a name that is only a text annotation name and check that it takes the other path.